Scaling by reference with the same point picked as both reference start and end leaves the selected line invisible and unpickable, even though its geometry stays at its original coordinates. Every selected entity should stay shown and pickable after the command finishes, whether or not anything was scaled.

The scale command probably pulls the selected entities and their labels out of the scene while it runs, and it puts them back with OGdesigner.SceneAdd(selectedAndLabels, true) at the end. That call sits inside the branch that also builds the redo and undo items, flags the riser manager for regeneration and refreshes production groups. When both reference clicks land on one point there is probably nothing to scale, so that branch is skipped and the entities never return to the scene. Their coordinates are untouched, but they are neither drawn nor pickable.

The fix is to move the SceneAdd call out of that conditional so it runs on both paths, just before Draw. The undo, redo and regeneration work should stay inside the branch, because a no-op must not create an undo step. I still need to check that adding entities back when they were never removed does no harm. The test draws a line from 0,0 to 10,0, runs ScaleByReference, picks the line at 5,0, clicks 20,20 twice, then checks that the points are unchanged and that picking at the projected 5,0 returns the line's ID.